In VerificarValidados, the local variable that receives the error text from the database query and from the follow-up document calls is named Existe. That name suggests it holds an existence flag, which misleads anyone reading or changing the method. The variable should be named for what it actually holds, an internal error message. The method's behaviour must not change. This is part of a wider naming cleanup in the same namespace.

VerificarValidados builds a query against the Desglose table for the given document and folio, and sums Cantidad minus Validados. It then calls either GuardarEstado with state "8" or RevisarActualizarInventario with state "9". Each of these calls, like Funcion.RegistroConsultado before them, passes the same local string as an out parameter. That local is called Existe, but it only ever receives an error message, and the method never reads it afterwards. The name is simply wrong. I rename it to ErrorInterno so it states its purpose. I don't use Error, because in this codebase that is the conventional name for a method's own out parameter, and VerificarValidados returns void with no Error out. Surfacing the error to callers would change the public signature, and that is beyond a rename, so I keep the scope to the name.

The rename is local to the method, so nothing else has to change, and behaviour stays identical. The swallowed catch, the "0.0000" string comparison and the ignored errors all remain as they are. A test would only need to confirm that the same state transitions (8 or 9) still happen for a fully validated folio and for a partially validated one.